The site-to-user mapping window lets a user pick a site, but nothing happens when they do. It is a bare dialog with only a Close button, and the user lists never update. Choosing a site should reload both user lists for that site, so the mapping can actually be viewed and edited.

Today the SiteUserMap code-behind has only a Close handler and a Loaded handler that does nothing. Its summary describes it as reading no site-user data. The window is meant to be the view over SiteUserMapViewModel, which LicenseTab hands in as DataContext. The site combo's SelectionChanged is not connected to anything, so the view model's COMBO.SelectionChangedCommand never runs and the two user lists stay stale. I'm adding a small SelectionChanged handler that casts DataContext to SiteUserMapViewModel and executes COMBO.SelectionChangedCommand with COMBO.SelectedValue. That keeps the reload logic in the view model. An interaction trigger in XAML is the purer alternative, but the window already uses code-behind for Close, and a direct handler is less wiring.

There are edge cases. The hard cast throws if DataContext is of another type, and a missing DataContext fails at vm.COMBO instead. SelectedValue may be null when the selection is cleared, and the command should tolerate that; I still need to confirm it does. The XAML must reference the handler on the site combo. A test should check that changing the site refreshes both lists.